Cancelling an edit on a HoraireBaseModeleRow always marks the row as clean, even when it already had unsaved changes before the edit began. Those earlier pending changes then look saved and can be lost. CancelEdit should put the dirty state back to what it was when BeginEdit was called.

Right now BeginEdit keeps a copy of _current in _backup and then calls OnBeginEdit. CancelEdit returns early when there is no backup. Otherwise it puts the saved record back, clears _backup and forces IsDirty to false. Only the record is saved, not the dirty flag. So a row that was modified, then entered an edit, then cancelled, ends up flagged clean even though its data still differs from what was loaded. Anything that checks IsDirty to decide what to persist would probably skip it.

The fix is to save IsDirty next to the record in BeginEdit and restore it in CancelEdit, instead of hard-coding false. Validate and OnNotify("") still run after the restore. A test should cover both cases. A clean row that is edited and cancelled stays clean. A row that was already dirty before BeginEdit is still dirty after CancelEdit. EndEdit may need a look to confirm it does not depend on the old reset.